The widget's UI tests cover too little. Nothing checks that shift-click adds a sphere to or removes it from the selection, that "Deselect All" in the right-click menu clears it, that double-clicking a file hands it to the desktop's opener, or that the eight "Sort by file" items in the main menu order the folder shown. The tests also need to run apart from the user's real settings and must not launch real applications. When start-up or a fly-in times out, the failure should say what state the program was in.

Today SphereBrowserProgram creates an AppDomain whose base is the Program folder, with Widgets as its private bin path. It builds Inside with CreateInstanceFromAndUnwrap from the tests' own location. Start runs MainForm on an STA thread and waits up to 60 seconds for MyComputerEntity to have children. If that wait times out, the error gives no state at all, and an exception thrown inside Application.Run is lost on its thread. I catch that exception on the UI thread and keep it. On timeout I throw with the useful facts: whether the form and widget exist, whether MyComputerEntity exists, the caught error, and where the Main and XnaSphereBrowser assemblies were loaded from. Open gets the same treatment, with the active folder, its parent, whether an animation runs and the LODs of the top-level entries.

The assembly locations matter. Loading Tests.dll with CreateInstanceFrom puts it in the load-from context, so it may not bind to the Main.exe and widget that WidgetManager loads from Widgets/. So I copy Tests.dll and the xunit.* dlls into Program and create Inside by assembly full name with CreateInstanceAndUnwrap. Dispose deletes those copies after unloading the domain.

For the menus I need the items themselves, not clicks on a real host menu. IWidgetMenu is the seam for that. A small recorder stores each Append's command and marked delegates by text, can run a command on the UI thread, and can read whether an item is marked. Widget.AppendMainMenu and Widget.AppendContextMenu, the latter given a screen point, fill it.

Opening a file now goes through Main.FileUtils.ShellStart, which is made public, with UseShellExecute still set. I expect that on this X desktop it ends in xdg-open; I still need to confirm how ShellStart finds it. So I write an xdg-open script into a temp folder that appends its arguments to a file, mark it executable, and put the folder first on PATH. I publish the folder as SB_OPENER so the tests can read what was opened. XDG_DATA_HOME points into the same temp folder so settings stay out of the user's home. Dispose restores both variables and removes the folder.

Shift-click is awkward because the widget reads the modifier through GetAsyncKeyState. A flag in the mouse message is therefore not enough, and I hold the key on the X display with xdotool keydown and keyup around the action. The keyup sits in a finally so a failed assertion cannot leave shift stuck. The double click is sent as down, up, double-click, up. Show currently stops wheeling the moment the entity becomes visible, and at that size it can drop out again. I let it go one more step once it is drawn, still within 20 tries.

The tests then pin these down. The first selects two files with shift, unselects one, and checks the other stays selected. It runs "Deselect All" and expects GetSelectedEntities to be empty, then waits for the double-clicked file to appear in what was opened. The second builds a folder "s" holding a subfolder d and three files. Their sizes and last-write years are picked so size and date order them differently from name and from each other. For each of the eight sort items, ascending and descending on name, size, type and date, it waits until that item is marked and the children ordered by SortingRank match the expected list. The expected lists put d first in every ascending sort and last in the descending name, size and date sorts.